The honor view shows a "share of players passed" percentage that the game makes up locally from the player's level over the top level. That figure is meaningless, because only the server knows it. The view should stop showing an invented share and show 0%.

Today `HonorManager.getUserExceed` reads the player data, computes 99 times `Level` over `GetMaxLevel()`, rounds it, stores it under `KEY_PASSED_PLAYERS` and reports success to its callback. The result is a made-up share that simply tracks level progress, yet it is presented as if it compared the player to other players. I could keep a local estimate and rename it, but the figure has no real meaning without the server. So the method will store nothing and call the callback with false, and the class summary has to drop the sentence about working the share out from the level table.

The callback callers probably treat false as a failed fetch, which still needs a look. With nothing stored, the prefs value should fall back to its default, and the view shows 0%. The home test with a leveled-up player should pin this by asserting that `honorDes` contains ">0%<" alongside the existing honor icon checks.